In the resource caching code, the local boolean that marks when a resource has been given a temporary local id is misspelled as `changeloacalId`. The misspelling makes the offline-id handling harder to read and to search for. It should be renamed to a correctly spelled, camel-cased name. Behaviour must stay exactly the same.

The flag is set in two cases. The first is when an offline-created resource gets a fresh local id: clientCode, resourcesId and resourceCode are all assigned from `LocalResourceUtils`. The second is when a resource already carries a local resourcesId but has no clientCode, and the operation is an Add of a type other than Vote, ATTACHMENT or BLACK_BOAD. After caching, the flag decides whether resourcesId and resourceCode are nulled, so a replayed request carries no server id. The name `changeloacalId` is misspelled ("loacal") and not properly camel-cased, so anyone searching for "local" misses it. I am renaming it to `changeLocalId` at its declaration, at both assignments and at the final check.

The variable is local to this method, so no other file needs to change. I am deliberately leaving the similarly misspelled helpers, such as `GetNewLoacalResourceId` and `GetGetNewLoacalResourceCode`, and members like `ResoureType`. Renaming them would reach into other types and their callers, which is a wider change than this cleanup. Because this is a pure rename, there is no new behaviour to test. Existing tests around offline resource caching should still pass, confirming that local ids are still cleared after caching in both cases.